On a device whose culture writes a decimal comma, such as French, the map providers put coordinates into their URLs as "41,5" and not "41.5", so the map requests are wrong. The plane feed and the airport list, which always use a dot, also fail to parse on such a device. The Google Maps provider also ignores a saved settings file, including a stored key, and overwrites it with defaults. Map fetching and plane tracking should work whatever the device locale, and saved Google settings should be kept.

In the Google Maps provider the URL builder fills #LAT and #LNG with string.Empty + lat, so the number is formatted with the current culture. Under fr-FR that gives a comma in the coordinates. The other providers build their URLs the same way and need the same fix. I'll format lat and lng with CultureInfo.InvariantCulture. Zoom and size can stay as they are, since they are probably whole numbers, but that is worth a quick check. The same problem exists on the read side: float.Parse and double.Parse on the feed's lat, lng, heading and alt, and on the airport file, run under the current culture and throw on dotted text. Those calls should take the invariant culture too, not depend on whatever culture the device has.

Separately, the constructor never calls Init, so the defaults from BuildDefaultSettings always replace the saved settings. I'll call Init first and return if it succeeds, so the defaults are written only when there is no file. A test should set CurrentCulture to fr-FR, fly to a position and check that a request contains "center=37." with a dot. Dispose should then restore the invariant culture so other tests are not affected.